When a user-profile entry that was read from the store is saved back, it is only matched by Name and EntryType. An entry with a null EntryType, such as the stored settings entry, never matches its own row and gets inserted again as a duplicate. An entry that came from the store should update the row it came from.

The save path finds the row to update with GetFirstItemAsync, matching on Name and EntryType. The existing comment already says a null EntryType finds nothing stored under the default type, so such an entry falls into the insert branch. That is acceptable for a fresh entry. It is wrong for one that was loaded from the store and carries an Id. The settings entry, the last of its kind, is the case I care about: each save adds another row instead of updating it.

The fix is to look up by Id first when entry.Id is set, using GetItemAsync. If that returns nothing, or there is no Id, the code falls back to the existing Name/EntryType query. I'm not changing the Name/EntryType lookup itself, because entries without an Id still need it.

Tests should cover three cases:
- A loaded settings entry with a null EntryType, saved twice, leaves one row.
- An entry with no Id still updates by Name/EntryType.
- An Id with no matching row falls back to the Name/EntryType lookup.

The Mac UI test also needs to wait until the server log is quiet after sign-in. That way the sign-in sync, which pulls the stored settings, has finished before the test goes on.